The event-notification service no longer builds against the current shared management libraries. Several enumerations it relies on now use different member names: the event type for application control, the unknown event action, the process roles in reports, and the web control action, subtype and reason. The persist session also no longer exposes its SQL connection context directly. This service has to compile again and keep storing exactly the same event rows as before, including web control block events and the event name taken from parent processes, so that stored events and reports stay unchanged.

This handler turns a managed computer's event report into one stored event row. It maps the report's category string to an EventType, maps the report's action to an EventAction with a default of Unknown, and takes the event name from process items whose role is PARENT or PARENT_CHILD. Web control events go through a separate GeneralCommand. That command gets fixed parameters for action, subtype and reason from the WebControl protocol enums, and takes its SqlConnectionContext straight off DatabaseSessionHolder.PersistSession. None of those names resolve any more. ControlledApplication is now ApplicationControl, and Unknown is now UnknownAction. The process roles are launcher and modifier. The web control members are lowercase: blocked, webFiltering and blocklist. PersistSession apparently now returns a narrower type, and the connection context sits behind IPersistSessionContext.

Some of the fixes are plain renames. The ones I need to check are those where the new name does not obviously describe the same thing. The role check has to keep picking the parent roles. Launcher and modifier are probably what PARENT and PARENT_CHILD became, but I want to confirm that in the parser's ProcessRoleType before relying on it. The comment about later items overwriting earlier ones still describes the behaviour, and it has to stay true. The same goes for ManagementPolicy becoming blocklist and Web becoming webFiltering. What matters is the value that AddParameter ends up sending to the stored procedure. I should compare the underlying values of the old and new members rather than trust the names.

With the libraries reshuffled, the bare names EventAction and EventType are probably ambiguous among the namespaces this file imports. I could fully qualify every use, but that clutters the switch statements. A file-level alias pins EventAction to the EventViewer one and EventType to Evtenia.Management.EventType. The web control enums are already fully qualified at their call site, so the aliases do not change which type those use. For the connection, I can cast PersistSession to IPersistSessionContext right where the SqlConnectionContext is read. That keeps the change local instead of widening the holder's property type.

The same breakage exists elsewhere. The COM wrapper uses ControlledApplication and needs the EventAction alias. The NAC and auto-update status writers read the connection context the same way and need the same cast. The error-notification services currently cast PersistSession to IDatabaseSession for DaoObjectCreator, which probably no longer needs that cast. The web control receiver's decoder keys were renamed too. I'll sweep the project for any other users of the old member names.

A test should feed a report with each category string and check the stored EventType, especially for controlledApplication. It should send an unrecognised action and expect the unknown value. It should include mixed process items and check that only the parent-role file becomes Name. Finally, it should check the exact @Action, @SubType and @Reason values handed to the web control command.